When control passes to an NPC and later back to the player, the camera retargeting looks up a component on `CameraController.Instance` that the instance already is. This is redundant noise. The calls should be simplified without changing which transform the camera follows.

In the control-taking path, the code disables `movement.navMesh` and points the camera at the NPC's transform. In the release path, it points the camera back at `PlayerController.Instance.gameObject.transform`. Both calls go through `CameraController.Instance.GetComponent<CameraController>()` before calling `SetCameraTarget`. The very next lines call `CameraController.Instance.UpdateCam()` directly, which shows `Instance` is already typed as the controller. So the `GetComponent` lookup only returns the same kind of object we started from, and it costs an extra lookup.

I'll call `SetCameraTarget` on `Instance` directly and leave `UpdateCam` and the surrounding culling and navmesh logic as they are. One edge case: if `Instance` ever sat on a GameObject holding more than one `CameraController`, the two forms could resolve differently. That is probably not the setup, but it still needs a look. This fits the other redundant-cast cleanups going in elsewhere, which also should not change behaviour. A check should confirm the camera follows the NPC while it is controlled and returns to the player on release.